Several test classes each carry their own copy of the helper that runs frames until a condition holds, and the copies have drifted apart. The game-start tests stop after a fixed number of frames, while others stop after a wall-clock limit, and one lobby copy never fails when its condition is not met. I want every test to wait the same way, bounded by real time, and to fail at the wait itself when the condition never comes true. Work finishes on worker threads, and unequal waits make failures flaky and hard to read.

In the game-start tests, FramesUntil runs up to 600 frames, calling Host.Program.Frame and sleeping 1 ms each time, and then asserts the condition. The campaign and game-data tests have copies that loop against a Stopwatch for up to 10 seconds instead. The lobby test's copy uses the same 10-second bound but has no final Assert.True, so a timeout falls through and only shows up later as a less obvious assertion failure, such as a missing entry in finals. The work these tests wait on, such as a save in GameStart, campaign file reads and writes, or lobby compression, runs on worker threads. A limit counted in frames therefore depends on how fast each frame runs rather than on how long the work actually needs.

I'll move a single Frames.Until into the test project as an internal static class. It keeps the 10-second stopwatch bound and always asserts done() at the end, and each private copy goes away. I prefer a time bound to a frame count because the slow part is off the main loop. I keep the assert because failing at the wait gives the clearest failure message. Switching GameStart from 600 frames to time is a small change in behaviour. It probably only gives slow machines more room.

In this file, I replace the helper's three call sites: waiting for the SaveAs awaiter, waiting for the team count of 3, and waiting for CurrentRound to reach 1. The existing tests stay the check. The save must still complete, and the turn order must still come out as 1, 8, 0. I'll also look at whether this file still needs the imports the old helper used.